Removing a mixer leaves things behind. Its outputs are torn down only after the mixer has already been unloaded and dropped from the list, and its output window is not the one that gets closed. Removing a mixer should cleanly remove its outputs and close its own output window.

Right now `DeleteMixer` unloads the mixer, removes it from `Mixers`, and only then calls `ManagerOutputs.DeleteOutputs(dataMixerId)`. By that point the mixer's camera is destroyed and it is no longer in the list. Output teardown probably still needs the live mixer or its render target, so I'll call `DeleteOutputs` first, before unloading. That keeps the order symmetrical with creation. `MixersListChanged` still fires last.

In the unload path, the output window is closed as "OutputWindow" + `IndexOf(dataMixer)`. Output window buttons are labelled from 1, so the first mixer's window is "OutputWindow1", and the current code closes the wrong window or none at all. Adding one to the index fixes this. The `> -1` guard stays, so a mixer already missing from the list closes nothing. A test should add a mixer, remove it, and check that its outputs, texture source, camera and output window are all gone, and that undo brings the mixer back.